The unlock-all-guns offer currently appears on the main menu, which is not where the player is choosing a gun. It should appear on the gun selection screen instead, on every second visit, and only while some guns are still locked. The pitch then reaches players where it matters without nagging them on every entry.

Right now GunSelectionHandler.OnEnable sets the menu state, refreshes the coin text and calls CheckForUnlockAllButton. It has no popup of its own. The offer is built on the menu together with the other special popups, and the scene setup is moving it over to this screen. I'll give the handler an UnlockAllGuns GameObject field. In OnEnable I'll check whether the saved str_GunsUnlocked string is anything other than "11111". If it is, I'll schedule the popup with Invoke after 0.5 seconds so it doesn't open in the same frame as the screen. The scheduled method sets the popup active according to StaticVariables.showUnlockAllGunsPopup and then flips that flag, so visits alternate between showing and not showing. That flag probably needs to be declared in StaticVariables. Keeping the flag in a static rather than PlayerPrefs means the alternation resets on each launch, which seems fine.

One edge case: when every gun is unlocked, nothing is scheduled and the flag stays untouched. A test should pin down three things. On the first entry the popup stays hidden. On the second entry it shows its price. After the UnlockAllUpgrades callback, the popup and btn_UnlockAllGuns are both hidden and the guns read "11111".